Tutorial progress checks across the shop code compare `tutorialFlag` against bare integers such as 5 and 6. The reader has to remember which tutorial step each number means. Those comparisons should name the step they refer to, so the shop and deck tutorial logic reads clearly and stays consistent. Small redundancies nearby should also be tidied.

In ShowAndMoveCards, the pack-opening flow calls ShopTutorial.shopTutorial.BuySetDone() only when `tutorialFlag == 5`. The comment beside it explains what 5 means, but the code doesn't say it. The same literals show up in tutorial_ConversationController (5 and 6), Shop_InfoController (5), and Shop_UIController (`> 6`). I'll compare against `(int)Tutorial.ShopTutorial` and `(int)Tutorial.DeckTutorial`. This probably needs a `Tutorial` enum whose members have the same underlying values, 5 and 6, or the behaviour changes. Casting keeps `tutorialFlag` an int, so its storage and any serialization stay untouched. Converting the field itself to the enum would touch every assignment, and I'd rather not do that.

While I'm here, `card.Value as string` looks like a redundant cast. That assumes the dictionary value is already a string, which I should confirm. Dropping it shouldn't change the runtime result. A test should check that BuySetDone still fires at flag 5. It should also check that the prompt appears only above 6, the Shop_UIController comparison, which stays strictly greater-than.